Systems that a module marks with [ModSystem] do not run unless some feature registers them by hand. ColonyIndustryBootstrapSystem, for example, never runs. Every [ModSystem] type in a started feature's assembly should run exactly once. That holds whether or not a feature also registers it, so nothing is lost and nothing runs twice.

Today FeatureManager starts each feature in the plan, and only the systems the features register themselves through FeatureContext end up in the ISystemRegistry. The [ModSystem] attribute has no effect on its own. That leaves a type like ColonyIndustryBootstrapSystem unregistered. A system such as DetectionSystem is registered by the sensor feature, and any automatic pass must not add a second copy of it. I'll run a pass after all features have started. It walks the distinct assemblies of the started features and skips any type already in the registry. It creates one instance only for concrete ISystem types that carry [ModSystem] and have a parameterless constructor. A type that needs constructor arguments stays with its feature. I also skip a type whose OverridableByCapabilityAttribute names a replaced capability, the same way FeatureContext skips it.

Running the pass after startup, rather than inside FeatureContext, lets features register first, and the pass then only fills the gaps. Separately, I'm moving SystemRunPhase.Pre so it aliases RenderSystems instead of SimulationSystems. That way Pre systems still run while paused, and the GameLoop test needs its expected order updated for that. The hub test boots the server and checks the registry. It should pin down that each of ColonyIndustryBootstrapSystem and DetectionSystem appears exactly once.